Concatenating signals whose neighbours share the same x and y scale but have different y offsets takes the fast raw-join path. Samples from later signals are then read against the first signal's offset and show wrong physical values. Only signals that also share the y offset should be joined raw.

Right now the Concatenate routine in this SignalL-based file sets the fast-path flag from x.Scale and y.Scale alone. If those match, it clones l[0] and appends the raw long values of the other signals. The result keeps only l[0]'s y.Offset, so any later signal with a different offset is silently shifted. The comment in a sibling class notes that Concatenate(SignalSB) even throws in this case. I am extending the neighbour check to also require l[i-1].y.Offset equal to l[i].y.Offset, so mismatched offsets fall through to the existing SignalD route. That route converts and maps back to the full long range.

The sibling Concatenate methods get the same check, so the types stay consistent. I am also updating the comment here. A test should pin down two things. Signals with equal scales but different offsets should keep their physical values after joining. Signals with equal scales and equal offsets should still take the raw path unchanged.